When permanently purging documents from the recycle bin, the wait dialog titled "Endgültiges Löschen der Dokumente" appears first, and then the document IDs are collected. If that collection step fails, for example because a selected frontend ID cannot be converted or the mask cursor cannot be read, the failure escapes the method's error handling. The dialog can be left hanging and the user gets no proper feedback. Any failure during this preparation step should be handled the same way as a failure during the deletion itself.

Right now `PurgeDocumentsFromRecyclebin` opens the wait dialog in its own thread, sets the sub-status text, and then builds `documentsToDelete` and `documentNbr`. It does this through `ReadSelectedDocuments` when `requestData.UseOnlySelected` is set, and through `ReadAllDocuments` on the mask otherwise. All of that runs before the `try` begins. Only the later work is covered: the user lookup through `IUserSchemaPersistenceService` and the deletion loop. Both read helpers do real work, such as ID conversion and cursor reads, and can plausibly throw. When they do, the exception skips whatever the method's catch/finally does. That handling very probably closes `waitingDialog` and reports the error, and I still need to confirm this in the rest of the method.

The simplest fix is to move the sub-status assignment and the whole branch that reads the documents to the start of the existing `try`. The local variables are declared and used only further down inside that block, so scoping is no problem. The dialog's creation stays outside, because the cleanup path needs the dialog handle. I could wrap each read helper in its own try/catch, but that would duplicate the cleanup and error reporting that the method already has in one place.

A test should make `ReadSelectedDocuments` throw, or `ReadAllDocuments` on the all-documents path. It should then check that the dialog is closed and that the error goes through the same path as a deletion failure. It should also check that no deletion is attempted. A normal run on both paths should behave exactly as before.